The administrative overtime request grid ignores the column the user sorts by. The search takes a sort field and a sort order, but only the order is used, so rows always come back in request id order whichever column is chosen. When a user sorts by a column such as the from-date type, the grid and its paging should follow that column in the chosen direction. Ties should keep a steady request-id order so that pages do not shift. The total count and the existing filters and paging should behave as they do now.

Today `ParameterFilterOverTimeRequest` carries the filter values, `MaxResultCount`, `SkipCount`, an `Order` string and the `Selector` that shapes an `OverTime_Administrative_Request_Master` into an `OverTimeRequestGridDto`. Nothing in it names a sort key. The service passes `input.Sort.Order` and never reads `input.Sort.Field`. `FilterOverTimeRequest_Async` runs the Dapper query, shapes the rows with the compiled selector, skips and takes, and counts the rows. Its summary says the rows are ordered by request id in the given order, so that is the only ordering there is.

I want the parameter object to carry a sort key, an `Expression<Func<OverTimeRequestGridDto, object>>`, next to the selector, set through the constructor like every other member. The key works on the shaped grid row rather than the entity because the sort field the client sends names a grid column. The service can then map `Sort.Field` to a property of the DTO without knowing the SQL column behind it. Building a SQL ORDER BY from the field name is the other route the query code suggests, but it would need a field-to-column mapping across the joined tables. The DAL already holds the rows in a list, so sorting them in memory is simpler.

In the DAL I shape first, then apply OrderByDescending when `Order` equals "desc" ignoring case, and OrderBy otherwise, and only then skip and take. LINQ's ordering is stable, so rows that tie on the key probably keep the request-id order the query already gives. That is the "then by request id" behaviour I want. `Count` still comes from `rows.Count`. The key selector must never be null, so the service has to always build one, and how it handles an unknown or empty field still needs a look. The constructor gains a parameter, so every caller has to pass the key, and the DAL needs `using System` for `StringComparison`.

The test should change a sortable value so that it runs against request id, for example setting `FromDayTypeId` to 5 minus `RequestId`. It should then ask for field "FromDatetype" in "asc" order with no skip and no limit, and check that the request ids come back reversed.